The dialog's show method takes a short `type` whose meaning lives only in a doc comment: 0 means ok-and-cancel, anything else means a single yes button. Callers such as the settings logout prompt and the world-war dismiss prompt pass a bare 0, so nobody can tell what that number does without reading the dialog code. Dialog types should have readable names at call sites and inside the dialog.

Right now `show` defaults `type` to 0. It turns on `okBtn` and `cancelBtn` when `type==0` and `yesBtn` when `type!=0`. It also branches on `type == 0` to decide which entries of `btnTxt` replace the localized "BtnEnsure"/"BtnCancel" labels. Callers repeat the same literal 0 as a positional argument. The fix is a named short constant, `DialogCount.YESNO`, nested under `DialogManager`. I use it as the default parameter value, in all four comparisons, and in the summary comment. A constant rather than an enum keeps the parameter a `short`. Existing callers that pass raw numbers then keep compiling and keep their meaning, and the constant can still be a compile-time default argument.

YESNO must equal 0, or every caller relying on the default would silently change behavior. The single-button path stays "anything not YESNO", so other values still show only yes. The 0 call sites in `SettingPanel` and `WorldWarRecruitItem` move to the constant. Other callers passing literals probably still need a look. A test should check that the default and an explicit YESNO both show ok and cancel with yes hidden, that a non-YESNO type shows only yes, and that `btnTxt` overrides still land on the right labels.